On a FloatUpDownTextBox, changing MinValue or MaxValue after the control is set up does nothing to what is already shown. The text can keep a value that is now outside the new range. A change to either bound should take effect right away, so the displayed value stays within the limits.

Today MaxValueProperty and MinValueProperty are registered with UIPropertyMetadata that only supplies defaults: float.MaxValue for the maximum, 0.0f for the minimum. There is no change callback, so the control is never told when a binding or setter moves a bound. The range is probably only consulted during input or stepping. I'll give each metadata a lambda that casts the sender to FloatUpDownTextBox and forwards the typed old and new floats to instance methods named MaxValueChangedCallback and MinValueChangedCallback. I'm not overriding OnPropertyChanged and checking the property there, because per-property metadata callbacks keep the handling with each registration.

Those two instance methods still have to be written. They should re-clamp the current value against the new bound, and probably handle a minimum raised above the maximum or the reverse. A test should lower MaxValue below the displayed value, and raise MinValue above it, and check that the text is clamped each time. It should also check that setting an unchanged bound changes nothing.